Ink stroke positions convert to screen pixels incorrectly in the sketch pad tools. Shapes, free-form ink and tool locations can end up in the wrong place or fail to convert at all. Ink-space points should map correctly to sketch pad pixel coordinates everywhere this conversion happens.

The tool takes the first point of the first collected stroke and the last point of the current stroke. It converts both with `collector.Renderer.InkSpaceToPixel`, passing `sketchPad.Handle`, then feeds them to `SketchPadPointToSketchPoint` to set the tool's `Location` and snap location. The overload that takes an `IntPtr` expects a device context handle. `Handle` is a window handle, so the renderer works against something that is not a DC, and the pixel results are probably wrong or the call fails.

I'll pass a `Graphics` made with `Graphics.FromHwnd(sketchPad.Handle)` and use the `Graphics` overload, which gets a valid drawing surface from the control. Another fix would be to fetch and release a raw DC by hand, but the `Graphics` route avoids platform calls. The same wrong call exists in a stroke-point loop and in the free-form tool's stage-centre calculation, so those change the same way. A test should check that a known ink-space point maps to the expected sketch point on a pad with a known size.